The SQL-building helpers in this rule helper class are hard to read and review. Local variables have names like sqlWhere, strWheres, tempIds, mc, outputStr, tempid, p, str, gIds, tempstr, v and asls, which say nothing about what they hold. The currentGroup expansion also does a pattern lookup whose result is never used. I want these methods tidied so that each name describes its contents and the dead work is gone. The SQL text and every return value must stay exactly as they are today, because the row-rule evaluation depends on it.

The join-building method assembles two pieces of SQL. One selects the join category's rows against @tempItem and inserts their ids into @ids. The other repeats that for each further pattern category. These are held in sqlWhere and strWheres, but neither is a WHERE clause. One is the directly related SQL and the other is the SQL for the other categories. I will call them relatedSql and otherCategorySql. The concatenation order stays the same: related first, then the others, then return.

The helpers follow a pattern of Regex.Replace over tokens such as currentRole=, currentUser=, currentGroup= and bare cN column references. Each lambda pulls out a captured group and looks something up. The captures have throwaway names (tempid, RoleName with a capital, str, tempstr), and so do the lookup results (p). I want each name to say what the capture is. In getRulePats and the column-prefixing pass it is a pattern id. In rowRuleExtractionGroup it is a column name. In the role pass it is a role name. For currentUser it is an operand that can be a column or a GUID. For currentGroup it is a token that can be a cN column or a group name. The lookup results become pattern, role and group. In expandGroupIds and expandGroup, asls becomes expandedIds and mainIds, and the loop variable m becomes groupSet. That name fits better because m is used as the match variable everywhere else in the file.

There is also some dead code to remove, and I need to check it really is dead. In the currentGroup branch for cN tokens, extPats.Find assigns p but nothing reads it. The in-list string is built through a mutable v in three steps. I can drop the Find and build " autogroup.groupId in  ('" + inList + "')" directly. Find has no side effects, so removing it changes nothing. In rowRuleExtractionGroup, outputStr is set to string.Empty, reassigned once and returned, so returning the Regex.Replace result directly is equivalent. I will keep the explanatory comment above it.

I am deliberately not touching the generated SQL. Whitespace, the doubled spaces, the literal "\r\n\r\n" fragments and the " 1=1 " / " 2=1 " predicates all stay byte-for-byte. Callers or stored expectations may compare this text, and a readability pass is not the place to change it. For the same reason I am leaving alone the lowercase-before-Except detail that the comment in expandGroup describes. It is documented as it is, and any change to matching behaviour belongs in a separate, tested change. I also keep the fully qualified System.Text.RegularExpressions calls where they already appear, so this stays a rename rather than a style sweep.

All the renamed identifiers are locals or lambda captures, and getRulePats keeps its signature. So nothing outside these methods should need to change. The one thing to double-check is that no closure captured an outer variable with one of the old names that a new name would now shadow. For example, pattern and group must not collide with anything in the enclosing scope. roleName differs only in case from the DTO property RoleName, and that does not clash.

A test should fix the output of each helper for representative inputs. It should cover a join with several pattern categories, a rule with currentGroup=cN where the pattern exists and where it does not, currentRole with a found and a missing role, currentUser with a column, a matching GUID and a non-matching GUID, and group expansion over nested group sets. The test should assert the exact strings before and after the change so that any drift in the SQL shows up at once.